The updater hangs or fails when a device reply ends with escaped DLE bytes right before the EOT, for example a CRC reply whose last data bytes are both DLEs. The receiver treats the final EOT as data and waits until it times out, and runs of escaped DLEs are unescaped wrongly. Replies like these need to be framed and decoded correctly, so that an update through the window still reaches the jump.

Today the receive loop in the main code ends a frame when it reads an EOT whose preceding byte is not a DLE. That check only looks one byte back. In a reply that ends DLE DLE EOT, the EOT is real, because the DLE before it is escaped. The loop reads it as data and polls on until the one-second timer sets timeout. The unescape loop has the same flaw: it keeps a DLE whenever the byte before it is a DLE, so a run of four DLEs gives three instead of two. Instead of looking further back, which is still fragile for longer runs, I want a single escaped flag. It flips on an unescaped DLE and clears on anything else, and I use it both while framing and while unescaping. At the end of a good frame the flag is false, so I can reuse it for the unescape pass. I also want to stop the timer once receiving ends, so the next Receive gets a full second again and a leftover tick cannot cut it short.

The test has to hit this case on purpose. With a fixed-seed Random (28812), the image's CRC is 0xBF17, and the device's CRC reply then ends in escaped DLE, escaped DLE, EOT. I assert the line "crc 0x1D000000 1120 0xBF17" along with the jump. The device stub gets a 0.05 s delay before each reply, so the update takes several seconds. I raise the join limit to 20000 ms to allow for that.